The T1 client source files for the 2011 and 2012 tax years carry many `using` directives that nothing in them references. This clutters the headers and hides the real dependencies. The unused imports should go, and the files must still build and behave exactly as before.

The T12012Client partial class file imports namespaces such as Intuit.Tax.Canada.T1.Lib, ProFileTL.Struct, ProFileTL.Tax.Canada.Lib, ProFileTL.Tax.Shared.Lib.TaxInfo, ProFileTL.Tax.Shared.Util, ProFileTL.Util.File and ProFileTL.VirtualFiles. These are probably left over from older code, and nothing here still resolves a type through them. The same pattern repeats across the sibling T12011 and T12012 client, carry-forward and related files. I remove only the directives that are unused and keep the ones still in use, such as ProFileTL.Client, Intuit.Tax.Engine.Group and Intuit.Tax.ProfileSupport.Util.

Although the class is partial, I can judge a directive from one file alone. Each file's using list only covers that file, so a type could still rely on a directive I drop if the name is ambiguous or is reached through an extension method. Extension methods need the most care, since a removed namespace can quietly change which overload binds. The real check is a clean build with no new errors or binding changes, followed by the existing tests showing behaviour is unchanged.